Asking findPropertyByName to create a missing property returns a new property, but a later lookup on the same array does not find it, so a value set on it is lost. A created property should stay in the caller's array.

Today findPropertyByName takes the property array by value. With createIfNotExits set, it hands back a property with the requested name, and the old test only checked that name. A C# array cannot grow in place, so adding an entry probably means building a larger array. The caller's variable still points at the old array, so the new property is dropped. Copying the found property back elsewhere would only hide this. Passing the array by ref lets the method replace the caller's array, and it keeps the current return value.

Callers that pass a property such as node.property cannot pass it by ref. The acceptance and achieved status helpers first copy it into a local and pass that. They only read, so no write-back is needed. In the test, the null case also needs a local, since a null literal cannot be passed by ref. The test should pin three things. Creating "b", setting its value to "2" and looking "b" up again returns "2". A missing name without creation still gives null. A null array still throws Exception.